The UI-translation loops that walk tab pages and nested controls copy each entry of gIO.uiName into a throwaway local before comparing it with the control's trimmed text. The copy adds nothing, and it is repeated at every nesting level and across several forms. I want these loops to compare against the loop variable directly, so the code is shorter and easier to read. Translation behaviour must stay exactly the same.

In this file the translation routine walks the top-level controls, tab pages, second-level tab controls and their children. At each level it resets the counter i, iterates gIO.uiName, and for each string s first assigns it to a local temp2. It then tests whether the control's Text.Trim() equals temp2. On a match it sets Text to gIO.uiValue[i] and breaks. Strings are immutable and s is never reassigned, so temp2 is only an alias, and removing it cannot change any comparison.

The fix is to drop temp2 and compare against s directly in all five loops here. I am deliberately not restructuring beyond that. The nested loops repeat the same lookup, and a shared helper or a dictionary could replace them, but a dictionary would need thought about duplicate names in uiName, where the first match wins now. A broader rewrite would also touch the counter handling, so I am keeping this to a pure local cleanup. The existing comment, which says matching uses the current text and that unmatched text stays unchanged, still holds and stays in place.

The same pattern appears in other forms under different names, such as tTxt, compare_string and searchText, and gets the same treatment. The lstPort loop also loses a redundant selText copy before Split(':'). Tests for a lookup helper would cover only the matching rule it keeps, not these form loops: a trimmed-text match replaces the text with the value at the same index, the first match wins when names repeat, and text with no entry is left unchanged.